The test helper can't model a player restarting the game. Every run gets a fresh saved-data folder. Static state left by one test (launch counts, event subscriptions, cached instances) leaks into the next test in the same process. Messages the game writes to the debug log never show up in the test output. I want to write tests that close the game and reopen it on the same saved data, as a real relaunch would. Each run should start from clean static state, and the logged messages should be assertable.

Right now the Play constructor resets the engine loop, picks a new temp folder under a Guid for PlayerPrefs, registers scenes, builds the command runner and loads the first scene. Dispose only resets the engine loop again. That has three consequences. There is no way to point a second run at the first run's prefs, so a "second launch" test can't exist. The game's static fields keep whatever the last test left in them. Debug output goes nowhere the test can read. A real new process would have the statics at their initial values, so a restart that keeps them would hide bugs in launch counting and the first-launch branch.

I'll take an optional prefs folder as the first constructor parameter and keep scene second. I'll expose the folder as a public readonly field so a test can capture it and pass it to the next Play. For statics I don't want to hand-list every singleton. I'll snapshot every mutable static field in the game assembly once, before any scene has run: skip literals, readonly fields and open generic types, since those can't be set or read this way. On every construction I write the snapshot back. Collections need care. If I hold a reference to a static list or dictionary, the game mutates that same object, so I copy non-array ICollections both at snapshot time and on restore, through their copy constructor. That probably assumes each such collection type has one. Arrays and other objects are shared as-is, which is probably fine for now but still needs a look. I'll also subscribe the output writer to Debug.logged in the constructor and unsubscribe in Dispose so handlers don't pile up.

Tests should cover: a first run showing FIRST_LAUNCH, and a second run on the same prefs not showing it and reading a launch count of 2. Saved settings should survive the relaunch, and the first test's events and data should not leak into later ones.